The generator mishandles two inputs. A value map entry above the int range, such as 4294967295 in an unsigned 32-bit map, is either dropped from the generated enum or stops generation. Asking for a language that has no code provider, such as Mcpp, ends in a NullReferenceException. I want the first case to generate the entry and the second to fail with a clear NotSupportedException.

The value map loop parses each entry with int.TryParse and skips anything that fails. As a result, "4294967295" quietly disappears from the enum. Where a value does reach the enum field, Convert.ToInt32 throws OverflowException above 2147483647. I am moving the parse to long and writing the field with an unchecked int cast. The generated enum stays int-based, and the large value keeps its bit pattern as -1, which the generated casts map back. That seems better than making the enum long-based, which would probably change every generated cast and signature.

The provider switch has no default case, so an unhandled language such as Mcpp leaves codeDomProvider null, and callers then fail later with a NullReferenceException. A default case that throws NotSupportedException names the language at the point of failure.

For tests, I am extending the shop fixture check so that IIsSShopItemLevelValues reads "Low=0,All=-1". That probably needs the fixture's Level map to carry a 4294967295 entry, which I still need to confirm. I am also asserting that reading FileExtension on an Mcpp CodeProvider throws NotSupportedException. This assumes FileExtension triggers provider creation, which I should check.